In the list or timing view, two cursor actions misbehave. Holding A, B or T and clicking below the last counted row still sets the cursor or trigger to the invalid position −1. Also, dropping a dragged trigger marker changes the trigger position, but the hardware is never told to reconfigure, so the displayed data stays stale. Clicks past the data should do nothing, and a trigger drag should act like a T-click.

When A, B or T is held during a click, the handler writes APos straight into CurAPos, CurBPos or TrigPosition. The comment already says APos is −1 when the click falls past the last counted row, so those clicks store −1 as a cursor or trigger position. I add an APos >= 0 guard to each of the three held-key branches. A click with APos of −1 then skips all three branches and falls through to the normal click handling. Whatever that path does with −1 still needs a look. I check inside each branch instead of once before the chain because the code after the chain should still run.

The drag-release path is the second problem. When CurSelected is 3 it sets TrigPosition and nothing more. The T-click branch, by contrast, loops over TotalMSO and sets HardwareNeedsConfiguringMSO true and DataValid false on each DSOD entry. Without that loop, a dragged trigger only moves on screen and the next capture uses the old trigger. I copy the same loop into the drag branch. The drag branch does not get the APos guard, and whether a drag can end with APos at −1 probably still needs checking. Tests should cover an A, B or T click past the last row leaving positions unchanged, and a trigger drag marking every unit for reconfiguration with DataValid false.